When a scripted session clicks a UI button, the next command can run before whatever the press set off has started, for example a panel opening. Commands that rely on the click's result then fail or act on stale state. A successful click should take effect before the script continues.

Right now Click in Session finds the active Selectables under the given name and calls Press on them in turn until one takes it. If none of them take the press, it prints that the control is not clickable now. Either way it returns right away. Anything the press starts, such as a panel being activated or a component's Start or first Update, probably only runs on a later frame. So a following command that looks for the newly shown objects can miss them. The fix is to advance one frame with Engine.Step only when some press succeeded. A failed click should not advance time, and the OnGUI fallback path stays as it is. I keep the wait inside Click rather than making every script add its own step, so scripts stay simple.

This matters more now that the car shop object is created inactive in Scenes and has to be shown by a button press. A test should press the button that opens the car shop and, in the very next command, find the car shop active and started. It should also check that a refused click does not advance a frame.